The question-loading code in the reporting data layer builds its database parameters differently from the rest of the reporting classes. It declares both the questionnaire id and the question alias as integer parameters, although an alias is probably a text code, so the alias lookups may mistype their input. It also pulls in the Torrira.Utilities namespace, which it probably no longer needs. I want the question, choice and choice-label queries to pass their parameters the same way the other reporting collections now do. Question lookups should then behave like the rest of the reporting layer and build against the current data access layer.

Four places in this class send @QuestionnaireId and @Alias to the Torrira system database: the question-row query, the coded-choices query that filters on Atto=1, the stored procedure sp_GetQuestionChoiceLabels in LoadChoicesLabels, and the unfiltered choices query ordered by QuestionCode.Position. Each one builds a VxDbParameter array and tags both values with VxDbType.Integer. The parameter for Alias is the doubtful one. The SQL compares it to Alias and Question.Alias, which are probably text columns, so typing it as an integer forces the wrong type onto a value the code never converts.

The reporting collections I am touching alongside this one all pass their parameters as VxDbType.Sql and wrap them in a VxDbParameter array. That covers the object-group create, delete and list calls and the new object-type and project collections, and it replaces the older VxDbType.Int and VxDbType.String tags. This class should follow the same convention. Otherwise it stays the only place in the reporting namespace that still picks an explicit scalar type. It may also fail to build if the Integer tag goes away along with Int and String, which I still need to confirm in the data access layer.

I could correct only the alias to a string type and leave the id as an integer. That would keep this class out of step with the rest of the reporting code, and it would rely on type names the other files are moving away from. Using VxDbType.Sql for both parameters lets the client infer the type from the value, which is what every other reporting call now depends on. The parameter names, the SQL text and the stored procedure name all stay as they are, so the database side needs no change.

In LoadChoicesLabels, the step that switches constraints off on the returned table stays exactly as it is. Only the parameter construction in front of ExecuteStoredProc changes. The choices query still closes its connection through CloseConnection afterwards. The Torrira.Utilities import probably serves nothing in this file any more, and the statistics import in the object-group file goes for the same reason. I need to check that no helper from that namespace is still referenced here before I drop it. I also need to search the other reporting files for leftover VxDbType.Integer, Int or String uses, so that the convention ends up consistent.

A test should load a question by questionnaire id and an alias containing letters. It should show that the question row, the coded choices filtered on Atto=1 and the choice labels from the stored procedure all come back. It should also check that the choices keep the QuestionCode.Position order. A second case with an alias that does not exist should yield an empty table rather than an error.